The feedback page's submit handler names its locals in mixed styles, such as a field-style "m_apiService" and an underscore-prefixed "_result". The notification page uses another mix. Locals across the views should follow plain camelCase so the code reads consistently and is easier to maintain.

Today the submit handler builds an ApiService into a local called m_apiService. It awaits AddFeedBack with the picker's selected text, the subject and the message, and stores the reply in _result. After hiding the loading overlay it shows _result.Message when the result is not null. It clears subject and message only when Success.GetValueOrDefault() is true. The m_ prefix suggests a field, and the leading underscore on a local breaks the usual C# convention. I'm renaming these to apiService and result and leaving every call and check as it is. I'm applying the same renaming in the notifications view, where _ApiService and _ApiResponse become apiService and response, so the views match.

This is purely a naming change, so behaviour has to stay identical. A null result still shows no alert. A null Success still keeps the form text. The picker selection still stays after a successful send. Because it's a rename of locals, nothing outside the method should refer to them. A quick compile plus one manual send through each outcome, success, failure and null, is enough to confirm nothing changed.